After the new published-value entity types were introduced, the two places that create a child task folder no longer reliably build against the folder constructor. Folder creation should keep passing the child folder's address as a plain string, behaving exactly as before.

Both folder-creation paths work out an availability status, either Regular or Hidden, and then build a GenericUserTaskFolderInternal from the parent, display name, description, order, status, policiesMaxValue and the child address. The address goes in as childFolderAddress in one path and childAddress in the other. With the wider set of changes, the compiler probably no longer settles on the string-address overload for that last argument. The cause is either an ambiguous overload or an address variable whose type no longer converts implicitly. I still need to confirm which one.

An explicit (string) cast at both call sites pins the string overload without touching the constructor or the rest of the parameter list. Renaming or removing a constructor overload would spread the change to other callers. The cast runs at runtime, so I must check that the address value really is, or converts to, a string. A null address should still pass through as null. A test should create folders through both paths and check that the stored address equals the supplied string.